A track selection notification that arrives while the GUI is locked, or before it has started, is ignored, so the track to show goes stale until another selection comes in. Also, the fade-out and fade-in states can both end up set, so the overlay can get stuck between them. Every selection should be kept, and the two states should not overlap.

Right now GUI2SetTrack only stores the notification's value in tracktoysee when start is true and locked is false. Any selection sent while locked, or before start, is lost, and the comment on that branch already admits tracktoysee can go stale. I'll always unbox and store the value first, then call GUI2SetUp only when not locked. I'm also dropping the start check from the setup condition. I should still confirm that GUI2SetUp can run before start is set, or that notifications don't arrive that early. I'm keeping the store unconditional rather than queuing pending selections, because only the latest value matters.

In the fade logic, goback is set to true to trigger a fade-out, but goback1 is left as it was. The fade-in branch (distanceC > 0) never clears goback. In both spots where goback becomes true, I'll clear goback1. In both fade-in branches, I'll clear goback, so the flags can't both be true at once. A test should pin down two things. First, a selection sent while locked should be the track shown after unlocking. Second, reversing direction mid-fade should leave only one of the flags true.